find_callees now needs to report calls made through a record or codeunit variable, such as Pricing.PriceWithTax(Item) or Item.PriceWithTax(10), under the object that declares the procedure. A plain call should stay under the calling object. System functions should still count as one callee no matter which object calls them. Today this grouping depends on matching declaration kinds by bare numbers. Those break quietly if the kinds change, and calls then land under the wrong object.

In this file, calleeObjectReference decides which object a callee belongs to by checking the tag of the DeclarationReference. Tag 11 means an external reference and tag 12 means an object declaration reference. Any other tag returns None, and the caller falls back to the source object. toDeclarationNode checks for tag 7 to build the display text of a system function. CalleeKeyFormatter checks for tag 7 too, so that system functions are keyed only by "system|" plus the name. All three depend on where each case sits in the DeclarationReference union. If cases are reordered or inserted, these checks still compile. They just match the wrong case, or none.

Member calls through object-typed variables are now being resolved, so these branches are the ones that matter. A member call probably resolves to an external or object reference, and if the tag check misses, the call silently lands under the calling object. I'll compare against DeclarationReference.Tags.ExternalReference, Tags.ObjectReference and Tags.SystemFunctionDeclarationReference instead. That keeps the casts and the logic the same, and the compiler ties each check to a named case. A type-test pattern would also work, but the named tags change the least and read the same as the existing casts. Other code that compares against bare tag numbers probably needs a look as well.

A test should run find_callees on a procedure that calls a codeunit member, a record member and a local procedure of the same name. It should expect each call under the declaring object: Probe Pricing, Probe Item and Probe Check. It should also cover the case where no local procedure of that name exists and the record call is still reported in the table.